The UI tests press buttons by calling each Button's onClick delegate directly, sometimes with the button's GameObject as sender and sometimes with null. That skips everything a real tap goes through, so a test can pass on a button the player cannot press because it is hidden, not yet shown or disabled. Every test button press, in the social tests and the other suites, should go the way a player's tap does, so that a passing test means the button really works on screen. Tests that depend on pressing hidden buttons should be fixed or dropped.

Each press in these tests today is a call like delete.onClick(delete.gameObject), or .onClick(null) on a button found in a row. That runs the handler whether or not the button is active in the hierarchy or enabled, and with a null sender the handler gets an argument no real click would give it. The tests then check the outcome: the friend list, the revenge list, the blacklist, vigour status, or a prompt in server.Shown. So they show that the handler's logic works, not that the player can reach it.

I want every press to go through UICamera.Click on the button's GameObject. That way the click goes through the same NGUI event route as a real tap, and the handler gets the real sender. A press on a hidden or inactive widget should then do nothing, as it does for a player. I prefer this to adding asserts on activeSelf or isEnabled before each onClick call. Those asserts would be easy to forget, and the handlers would still be called in a way the game never calls them. One call site that always passes the GameObject also removes the mix of null and real senders.

The edge cases are buttons that are not yet up when the test presses them. In the social tests the search results are already awaited: in one case in the mode only, in the other until the row exists and activeSelf is true. The claim button is asserted enabled first, and the delete buttons come from rows or panels the test has just checked. In the other suites this is not always so. The copy award close button only shows after the award row has slid in, so that test has to wait until it is activeInHierarchy before clicking. Tests that pressed a hard-mode fight button asserted inactive, or a sweep button on a screen, were only testing a click no player can make, so they go. Every other suite that calls onClick directly needs the same switch. The boss buy-confirm press can then use the GameObject it already looks up.

A test should pin down that a press which changes state, such as deleting a friend, claiming vigour or unblocking, still reaches the server and updates the mode. It should also pin down that these presses now depend on the button being really clickable. I still need to check that the click helper refuses inactive or disabled targets rather than quietly calling onClick anyway.